The page classes no longer build against the current base page. The base now exposes its overridable rights hook under the name `get_Zuständigkeitart(bool)`, but this page still overrides `Zuständigkeitart(bool ChangeRights)`. That leaves an override with nothing to override. Several `using` directives also point at namespaces that are no longer needed. I want this page to compile cleanly again and keep reporting Leistungsbereich rights.

This page has two members. The static `Zuständigkeitart(string Pagename, bool RightsGuard)` returns `PageRightZuständigkeitart.Leistungsbereich`. An instance override, `Zuständigkeitart(bool ChangeRights)`, returns the same value. The base type now names its virtual member `get_Zuständigkeitart`, so the override keyword on the old name has no matching virtual. Other pages, such as ReisekostenTnPage and the contract pages, need the same rename. I change only the name and keep the return value, so the page's rights result stays Leistungsbereich. I leave the static overload under its current name. Other pages still call their own static `Zuständigkeitart("…", true)` helpers, and the `get_` form only needs to apply to the instance override. The name looks like an accessor, which is unusual, but it has to match the base.

I also drop usings that appear unused here: Filter, Historie, Validation, Structures, the Pages.* namespaces and PackIcons. The `using static DotBasePage` import stays. I still need to check whether any type in this file resolves through one of those namespaces. A compile will show that. A test should confirm that calling the virtual `get_Zuständigkeitart` through a base reference returns Leistungsbereich for any `ChangeRights` value. It should also confirm that the static overload still returns Leistungsbereich.